When the editor's email synchronization cannot log on to the POP3 account, it behaves as if the account were empty and mails every image of the show again. That floods the account with duplicates and hides the real failure. A failed logon should stop the synchronization and report the mail server's error text to the user.

In EmailSynchronize, the worker reads the account with m_MailMan.GetAllHeaders(0) and stores the result in m_HeaderBundle. It then reports "Finished retrieving data from email account!" and carries on. When the logon fails, the bundle comes back null. The upload loop uploads any image for which mfRemote is null or FindImageIndex returns -1, and nothing finds a remote manifest in a missing bundle, so every image gets uploaded again. I will check the bundle right after GetAllHeaders. If it is null, I report m_MailMan.LastErrorText through ReportProgress and return before any manifest lookup or upload. I don't want to treat null as an empty list further down, because then the failure would stay hidden.

A separate fix: the upload message calls the GUID-stripping helper through SlideShowDef, and it now has to go through OptionsFile from the SimpleSlideShowViewer namespace. I'll add that using directive. A test should point the editor at an unreachable or wrongly authenticated POP3 account and check two things: nothing is sent over SMTP, and the progress text shows the server error.